Two faults in the ad manager. First, a method tagged with several ad attributes runs for only the first tag, so one initialiser cannot serve, say, both the network SDK set-up and reward-video set-up. Second, the banner height fraction is passed to the activity using the current culture, so devices in some locales send a comma instead of a decimal point. Every tag should count, the height should always use a point, and the ad test should cover both.

Right now AdvertismentManager builds adMethodsDic and adPropertiesDic by taking each member's first AdMethodAttribute or AdPropertyAttribute with FirstOrDefault. Any other tag on the same member is dropped without warning. The dictionaries are keyed by the attribute itself, and keys compare by value. That means I can flatten to one entry per attribute–member pair and still get a build-time throw when two members share a type, brand and index. A second entry for the same member is fine, because its key differs. I'll do this with SelectMany over GetCustomAttributes and then ToDictionary, and update the comment to match. For showBanner, ratio.ToString() formats with the current culture. Switching to InvariantCulture fixes the separator. The comment there currently admits the comma problem, so it needs rewriting too.

In AdTests I'll add a static Init method tagged for both AdInit and RewardVideoInit under the brand "Test", and have it bump a counter. The test records the counter before StartAds and asserts it goes up by two. Reading a before value keeps the check correct if the engine started ads earlier. Before the banner is triggered I'll set CurrentCulture to de-DE, which uses a comma. The expected string then becomes the literal "showBanner 0.28125". The old expected value concatenated the float, which followed the culture and would hide the bug.